The packet handlers in App.Core take their parameters as `w` and `wORD2`. Neither name says what it holds. `w` is the bot account whose state the handler updates. `wORD2` is the body length read from the packet header, which decides how many bytes a message or captcha image takes.

Anyone reading or extending a handler has to trace the call site to work this out. Please give the parameters descriptive names across all the handlers, in step with the packet parser that calls them. Behaviour must not change at all.

Every handler here has the same shape: it takes a QuestBot, an int and a `trueSize` int, and reads its fields from `account.Target.tempNewPacket`, which is currently reached through `w`. The first parameter is the account whose state gets updated: its position, chat record, HP percentages, bocs, party, inventory and monsters. The second int is only read in two places. In `HandlePacket` it is the length passed to `GameHelper.BytesToString` when reading the message text. In `LoadCaptchaImage` it sizes the captcha byte array and is the copy count for `Array.Copy`. Everywhere else it is ignored, and so is `trueSize`.

The names come from the parser. `ParseIncomingPackets` reads two words from the ring. The first, at read+1, is the opcode. The second, at read+3, is the body length, and `PacketSize` is that value plus 6. The parser calls these `WORD1` and `WORD2`, and the handlers inherited `wORD2`. The problem is readability: nothing here is broken. A reader meeting `new byte[wORD2]` cannot tell whether that is the whole packet or only the body without going back to the header comments.

I'll rename `w` to `account` and `wORD2` to `bodyLength` in every handler signature and body. In the parser, `WORD1` becomes `opcode` and `WORD2` becomes `bodyLength`, so both sides use the same term. `UpdateBufferEmptyFlag` and `ParseIncomingPackets` also take `w`, so they get `account` too. The local `IsExit` becomes `isExit` while I'm in there. I'm keeping `trueSize` as it is. It already names what it holds, and renaming something unused only adds churn.

Why rename rather than something larger? The code does suggest alternatives. One is to pass a context object, or to slice the body out for each handler. Another is to drop the unused parameters. But the handlers probably share one delegate signature, with the dispatcher choosing by opcode, so all of them must keep three parameters even when they ignore two. Changing that shape would touch the dispatch table and every registration. A pure rename keeps this change mechanical and easy to review.

Other parts of the project need the same treatment. The QuestBot partials use `arg1` for EventArgs parameters, which I'll make `e`, the usual convention. The LuyenKim routine has a local `skillid` that is really an NPC menu index (14, or 11 when `Settings.cboxLuyenKimCham` is set), passed to `TalkToNearestNpc` and `TalkToNearestNpcQuick`. I'll call it `menuIndex`, and update the comment that mentions it so it doesn't refer to a name that no longer exists. I still need to check whether any other caller uses named arguments such as `wORD2:`, since a C# parameter rename breaks those. Reflection or string references to these names are unlikely, but worth a quick search.

No test can see a local or parameter rename. What a test should pin down is that the outputs stay byte-identical. Feed `HandlePacket` a buffer with a known body length and check `PacketMsg`. Do the same for `LoadCaptchaImage` and check the array's length and contents starting at `CaptchaImagePacket.Image`. Also run a couple of packets through `ParseIncomingPackets` with a read index near the ring end, to confirm that the opcode and body length still come from read+1 and read+3, modulo `RingPacketSize`. If the project builds and those pass, the rename is sound.